Extracting archives through the archiver wrapper fails in several everyday cases. With a password and no target folder, the temporary folder ends up in the process's current directory and is never cleaned up next to the archive. Re-extracting into a folder that already holds the files throws instead of overwriting. Archives or folder names with spaces break the command line. Renaming to the oscillogram file name fails when a file already has that name. A native crash during the Windows command call also takes the process down. Extraction should just work and report errors normally.

In the password extraction routine, when no folder is passed, tempDir is only the archive name without extension. Directory.Exists and Directory.CreateDirectory resolve that relative name against the current directory, but the comment says extraction and search use the archive's folder. So the folder is created in one place, the archiver extracts into a same-named folder beside the archive, and the cleanup in finally deletes the one in the current directory. The extracted folder next to the archive is left behind, and a stray empty folder appears wherever the process runs. I want one absolute path, tempDirPath, built by combining the archive's directory with tempDir, and used for creation and deletion. The command line keeps the relative tempDir, because the archiver resolves it against the archive's folder. I am not changing the command text to the absolute path, so the archiver is still told the same thing it is today.

In the same routine, File.Copy without overwrite throws when a file with that name already sits beside the archive, for example after an earlier extraction. The later copy uses overwrite, so passing true here makes the two consistent.

The second extraction method builds "-n {0} -xt {1} -p " without quotes, so an archive file name or temp folder with spaces is split into several arguments. The password routine already quotes both, so I quote them the same way here. In the oscillogram branch, every extracted file is copied to oscillFileName in its own folder. If a file already has that name, source and target are the same and File.Copy fails. I skip files whose name already matches, comparing with OrdinalIgnoreCase because Windows file names ignore case.

SendCommandLineWindows probably calls native code, and on .NET 4 and later an access violation from there cannot be caught unless the method carries HandleProcessCorruptedStateExceptions. I still need to check that it has a catch that turns such failures into a return code. It may also need the attribute's namespace imported at the top of the file. Tests should cover these cases: a password archive with no folder leaves nothing behind in the current directory or beside the archive, re-extraction overwrites existing files, paths with spaces extract correctly, and an archive whose entry is already named as the oscillogram does not throw.